FaceData exposes its list of model wrappers under unclear or inconsistent names, and the builder and writer reach that list in different ways. It should have one clearly named accessor everywhere, so that what the builder puts into each node is exactly what the writer reads back.

In ModelWriter, both the per-node loop over this.Nodes and the root pass over this.RootNode reach the wrappers through GetModels(). Each wrapper's WriteElements advances a running count, and that count is collected into the index lists. ModelBuilder fills the same per-node lists through an opaque vxc() call, and other members in that area have names like uys and uua. The names are being made readable, with FaceData's list exposed as GetMarkers(). Keeping GetModels() as an alias next to the new name would leave two names for one list. So I move the writer's two call sites onto GetMarkers() rather than adding a forwarding method.

I need to check that GetModels() really returned the same live list the builder appends to. If it built a copy or filtered it, the offsets written here would change. I also need to search for any remaining callers of the old name, since they will no longer compile. A test should build a model whose members include one with no entries, since it still gets an empty FaceData. It should then check that the per-node counts and the root offsets match the wrappers the builder added.